The bounding-box code that finds the centre point of a set of coordinates is hard to read. The variable called `north` ends up holding the smallest latitude and `south` the largest. In the KML coordinate conversion, the array of radians is named `test`. Behaviour is correct, but the misleading names make the code easy to break. Rename things so each name says what it holds, without changing any output.

The centre-point routine starts `north` at 90 and `south` at -90. It then lowers `north` whenever a latitude is smaller and raises `south` whenever one is larger, so `north` tracks the minimum and `south` the maximum. The midpoint, `north + (south - north) / 2`, is still correct, because the formula is symmetric. Only the names lie. Longitude already uses `west` and `east` properly. I want to swap the two names so that `south` starts at 90 and tracks the minimum, and `north` starts at -90 and tracks the maximum. Then I rewrite the midpoint as `south + (north - south) / 2`. Each comparison has to move together with its name, or the box collapses. In `convertToKmlCoordinate` I rename `test` to `radians`. The conversion factor stays `180.0 / Math.PI`.

The same inverted north/south pattern appears in `getReferenceCoordinate`, where `checker` and `CheckThis` get read and compared as latitude and longitude. `CalculateReference` also has high/low arrays that are really min/max, so I fix those the same way. A test should pin down that the returned centre latitude and longitude match what they were before for a known polygon, including a single-point input.